The treasure panel still refers to the TreasureDataType members by their old all-caps names (INSTANCE, WORLD_BOSS, FIND_ACUPOINT). Now that the enum uses PascalCase names, this file has to use the current names so it compiles and keeps grouping treasure items as before.

This panel initializes three groups of treasure item widgets. For the instance, boss and find-acupoint arrays, each non-null entry gets UiLogic, an Init call with a group tag and an index argument, and the OnClickTreasureItem handler. Instance items pass their slot index i. The other two pass -1, as the inline comment says. The tags are still written as TreasureDataType.INSTANCE, WORLD_BOSS and FIND_ACUPOINT. Elsewhere the project is moving its enums to PascalCase: the find-acupoint map view now passes TreasureDataType.FindAcupoint, and similar renames are happening to E_BagUpdateType and FindAcupointAreaState. So the old identifiers here probably no longer resolve.

The fix is to swap in Instance, WorldBoss and FindAcupoint. The index arguments and the handler wiring stay exactly as they are. I would not add aliases for the old names on the enum, because that leaves two spellings for the same member. I still need to check the enum definition so I can confirm the new members exist and keep their underlying values, and then search for any other uses of the old names. A test should confirm that each group still initializes with the right type and index, so that a click reports the correct group.